In BatchService, the PDF merge routine and the batch report writer use one-letter names: the merged document is `d` and the CSV quoting helper is `Q`. Anyone reading or reviewing these methods has to work out what the names stand for. I want them renamed to say what they hold or do, with no change in behaviour. The merged PDF and the CSV report must come out exactly as they do today, and any quoting or escaping must stay the same.

In the merge method, a single input is copied straight to the output with File.Copy. Otherwise a new PdfSharp document `d` is created, each input is opened in Import mode, its pages are added with AddPage, and then `d` is saved to the output path. In the report method, a local static function `Q` wraps a string in double quotes and doubles any inner quotes. It is applied to File, Level, Issues, Result and Output. Page, Pages and Score are written with the invariant culture and left unquoted. The file is written with a UTF-8 BOM as batch-report.csv in the output folder. Nothing here is broken. The only problem is that `d` and `Q` say nothing, so a reader has to trace the uses to understand them.

The fix is to rename. `d` becomes `merged`, and `Q` becomes `CsvField`, which says that it produces one quoted CSV cell. Both are locals in their own methods, so no callers elsewhere need to change. I am not restructuring the quoting, for example by quoting only when a value needs it, because that would change the report's bytes, and the existing comment says every text field is quoted. I am also keeping the `using` on the merged document and the Import open mode exactly as they are.

Since behaviour must not move, the checks are about sameness. A merge of several PDFs should still produce all pages in input order. A single input should still be copied byte for byte. A report row containing commas, quotes and line breaks should produce the same CSV as before, with the BOM still at the start. Any existing tests for these two methods should pass without edits.